Two of the SqlHelper helpers leak pooled connections. The ExecuteScalar overload that uses the global connection string opens a connection and never closes it. ExXmlReader leaves its connection open even after the caller closes the returned reader, and it quietly returns null when the query fails. With a small pool size, repeated calls run the pool dry. Each call should give its connection back, and errors should reach the caller.

The ExecuteScalar overload that takes only cmdText and parameters builds a SqlConnection from _ConnectionString. PrepareCommand probably opens it, and nothing closes it, so the connection goes back to the pool only when the garbage collector gets to it. Wrapping the connection in a using block fixes this. ExXmlReader is different: on success it returns cmd.ExecuteXmlReader() directly. Closing an XmlReader does not close the underlying connection, and there is no CommandBehavior.CloseConnection for XML readers, so the connection stays held. Its catch closes the connection and returns null, which hides the error. I plan to load the result into an XPathDocument, close the connection in a finally, and hand back a reader over the navigator's subtree. Because there is no catch anymore, exceptions propagate.

The cost is that the whole XML result is buffered in memory. That seems fine for list-sized output. Callers that checked for null probably need a look. Tests should use Max Pool Size=2 and make five calls each to ExecuteScalar and ExXmlReader, closing the reader each time. Neither should time out. A missing stored procedure should throw from ExXmlReader.